The monster-chase test judges whether the monster moved toward the player by comparing against the distance to a point 3 pixels above the player, not the player itself. It should measure real approach to the player's actual position, so the assertion checks the behaviour it claims to check.

Right now the test places the player 250 units above the monster. Before running one frame it stores `distance`, the distance from the monster to `thePlayer.position + new Vector2(0, -3)`. After the frame it compares that with the monster's distance to the player's real position. The two distances are measured to different points, and that offset of 3 is unexplained. It can make the check pass or fail for reasons that have nothing to do with the monster moving. It also silently assumes the player stays put during the frame.

I'll keep the monster's position from before the frame instead. After `Game.Frames(1)`, I compare both the old and the new monster positions against the player's position as it stands after the frame. That way the test pins down one thing: in a single frame the monster gets strictly closer to the player. The other assertions stay as they are: `StateOfPanic` equals 1, and exactly one `EVENT_FIRE_MISSILE` event.